Opening the roll-value form for a sales delivery detail row fails when no dye lot number has been entered. The typed row accessor throws on a null DyeLotNO. The form should open for rows with an empty dye lot, since a blank lot is a normal state.

Right now the sales delivery handler copies GoodsID, ColorID, UnitID and DyeLotNO from _SalesDeliveryDetailRow into rollValueForm without null checks. Only LocationID is guarded by IsLocationIDNull. The typed DataSet accessors throw when a column is null, so a fresh detail row with no dye lot probably crashes this path. The comment here currently says all four must already be present.

I could add an IsDyeLotNONull guard at each read site. But DyeLotNO is read in several detail tables, and an empty string is a reasonable "no lot" value. So I'd rather give the DyeLotNO column a DefaultValue of "" in the generated row definitions of the affected tables. New rows then never start null for that field.

Rows already loaded from the database can still carry DBNull. Whether callers hit that case still needs a look.

I need to update this comment so it no longer lists DyeLotNO as a hard precondition and notes that it starts as "". A test should create a new detail row without setting DyeLotNO and confirm that reading it returns "" instead of throwing.